The HistoROM view-range enumeration names its members only MinY1…MaxY4, MinX and MaxX. New code that reads the description's default-view range and applies it to the window wants to say "view range" explicitly. That should work without renumbering or breaking anyone who already uses the existing names.

The enum in LORVINOR.CoDIA.HistoROM.Common.Enumerations holds the axis bounds MinY1 through MaxY4 plus MinX (9) and MaxX (10). The new HRDescriptionHandler reads a DefaultView element with rangeMinX, rangeMaxX, rangeMinY1 and so on. The state controller applies that range to the diagram scales. Both read more clearly with names that say "view range". Renaming the existing members would break every current user of them and any stored or serialized names. So I add aliases, ViewRangeMinY1 through ViewRangeMaxX, each set to its existing member. The numbers stay the same, and the old names keep working.

There are edge cases. Because the aliases share values, Enum.ToString and Enum.GetName on a value may return either name, and which one is not defined. Any code that parses or prints names, or loops over Enum.GetValues, will probably see duplicates, so those callers need a look. A test should check that each alias equals its original member.